When purchase barcode labels are printed, a selected row whose labels are all printed stays in the grid with its leftover count in purqty, and a further page is always requested. Finished rows should drop out of the grid, and printing should stop once no other selected rows remain, so no blank or repeated pages come out.

In the print page handler, when qty1 equals totalnumber and itemperpage goes past the threshold, the code resets the position and sets e.HasMorePages to true. It then writes totqty back into the row's purqty cell and sums purqty again for the quantity box. So the row is never dropped, and another page is asked for even after the last selected row is done. That is what gives the extra pages and the rows that never go away. I plan to delete the finished row and to set HasMorePages from dataGridView3.SelectedRows.Count > 1, the same way the barcode forms do it.

The grid here is data-bound, so I delete through the DataRowView held in DataBoundItem and not through Rows.RemoveAt. The row count check already runs before the total is worked out again, which covers a grid that is left empty. I should also check whether the loop index can run past the rows after a deletion. The barcode forms guard against this with CurentIndex < Rows.Count. A test should print several selected rows and then one. It should check that each finished row is removed, that no trailing page comes out, and that the purqty total is right.